In the scale trainer view model, the octave-picker code uses vague names. The backing list of octave choices is called just `list`, and the callback parameter is called `obj`. Readers can't tell what the list holds or what the integer means. The names should make it clear that this is the octave-choice list and the picked index, with no change in behaviour.

The view model fills a private `List<string>` field named `list` in its constructor with three localized entries: one octave, then the two- and three-octave strings built from `MoreOctaves`. Later that field is passed to `ShowPopupPicker` together with the `OnOctaveLength` callback. The callback's parameter is named `obj` and is cast straight to `OctaveType`. An existing comment warns that the list order must match that enum. Even so, the names `list` and `obj` hide what both things are. A generic `list` field sitting in a view model invites someone to reuse it or add unrelated items, and that would break the index-to-enum cast.

I'll rename the field to `_octaveList`, following the underscore convention for private fields, and rename the parameter to `index`, since it is the selected picker position. This is purely a rename. I'm not changing the index-to-enum mapping into something more robust, because the order comment already documents that contract and the task is only about clarity. Every use of the field, the three Adds, the declaration and the picker call, has to change together. Since nothing else in the project changes, the field is probably not used elsewhere, but a quick search for `list` in this class is worthwhile before building. No new test is needed. Existing behaviour, where picking index 0/1/2 yields the matching `OctaveType`, should remain as before.